Several local variables in the lobby screen controller have names that say nothing about what they hold. There is a plain `num` for the busted-balance threshold, a `gameObject` for the player info panel that shadows the inherited member, and `obj`/`array` for the parsed host reply and the split invite fields. This makes the busted check, the player info setup and the invite polling harder to read and review than they should be. These locals should be renamed to say what they hold. Behaviour must not change at all.

Three spots use vague names. After the comment that explains the busted rule, the product of `config.min_boot` and `config.min_fact` is stored in `num` and compared with `chipsBal` using `<=` to set `IsBusted`. In `ShowPlayerInfo`, the child made by `NGUITools.AddChild` under "LeftAnchor" is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. That is confusing, because a reader cannot easily tell whether the code touches the controller or the new panel. In the connection check, the parsed JSON is `obj` and the result of splitting `res` on '|' is `array`, with the first element used as the inviter name and the second passed to `ShowInviteReqPanel`.

I will rename these to `bustedLimit`, `playerInfo`, `reply` and `invite`. Extracting helpers or adding a threshold property would be more than this needs. The existing comment already documents the rule, so a good name for the local is enough. This is purely local renaming. Every use of each variable sits inside the same small block, so each occurrence must be updated together, including the `invite[0]` and `invite[1]` accesses and the `Length > 1` guard. No public members change, so no other files are affected. The string `res` already reads fine and stays.

Edge cases to keep exact: the comparison stays `<=`, the flag is still only ever set and never cleared, the panel still gets name "PlayerInfo", layer 5, its local position and `UpdateForLobby`, and the invite panel still only opens when the split yields more than one part. The 20-second re-invoke of `CheckConnectionWithHost` remains. A test, or at least a manual check, should confirm three things: a balance equal to the limit still marks the player busted, the player info panel appears as before, and a "name|table" reply still opens the invite panel with the same message.